The online-servers page builds its car lookup and its "Allowed car" filter through helpers called PresetId, PresetTitle, FirstPresetCategory, PresetCategory and PresetChoice. These names describe presets and categories, but the helpers really take a car's id, a group key, the first car in a group, a car's label and a car choice. Give them names that match what they do, with no change in behaviour.

Today the page groups `list.cars` by the "id" field so duplicate ids collapse and `ToDictionary` cannot throw. It keys the dictionary by the group key and keeps the first car of each group. The "Allowed car" select is sorted by "label" and each row becomes a `Choice` carrying its id, its label and the row itself. The logic is fine, but the names lie: `PresetTitle` returns a grouping key, not a title, and `FirstPresetCategory` returns a whole car dictionary. Anyone reading this later would be misled about the data.

I'll rename the helpers to `CarId`, `GroupKey`, `FirstInGroup`, `CarLabel` and `CarChoice` where they are declared, keeping the bodies exactly as they are. A second Garage file builds `view.carById` and `view.car` the same way, so it has to switch to the new names together with this one. I'll also search for any other callers of the old names. Nothing should behave differently. The existing checks are the guard: a duplicate id should still keep the first entry, and the car list should still sort by label.